When the platform manager recycles the platform the player has left behind and moves it to the front, no pickups ever appear on it. The power-ups controller can say when a power-up is due and which one, and the power-ups giver has boots to hand out past a certain distance, yet neither shows up during a run. Recycled platforms should carry these pickups so power-ups can actually be collected in play.

Today the recycle step moves the first platform to the end of the last one, using the last platform's position plus its m_Length along x. It then toggles the platform inactive and active again, and stops there. Nothing asks the power-ups side whether anything belongs on the new platform, so collectible power-ups never reach the world. I want to add a step right after the reposition. It takes a point over the middle of the platform, half its length along x and one unit up, and asks the player's PowerUpsController whether a power-up should spawn there. If one should, it looks up the pool named by GetSpawnPowerupName and spawns that pool's prefab under GameManager.Storage. Since the pool is resolved by name from the scene, I don't have to hard-wire prefabs here.

The giver works separately. It only runs when a PowerUpsGiver exists in the scene, when CanGivePowerUp reports a distance, and when GameJudge.DistanceFrom the spawn point is at least that distance. I bail out early if GameJudge or the controller is null, because a run without them shouldn't throw. A missing pool is skipped quietly. Tests should check three things: a due power-up lands at the platform's midpoint, nothing spawns when the pool name doesn't resolve, and the giver fires only at or beyond its distance.